In battle tutorial 01, the "wait_for_deploy" step never finishes. The player drops a titan on the marked tile and the tutorial stays on that step, so the door tap and the rest of the first level-1 clear never happen. The step should finish once a titan stands on its tile.

Today the step's setup unblocks deployment at the tile. It sets dontBlockThisPosition on TitanSelectButtonsManager and MoveTargetControl and clears block3dActions, and then it stops. Nothing checks for the deploy, so stepId never moves on to the next step. I'll add a NextWhen condition that looks in ObjectCreationManager.ALL_TITANS_ON_GRID for a titan whose object is still alive and whose rounded x and z match tile[0] and tile[1]. Rounding matters because titan positions are floats. The obj != null check means a destroyed entry doesn't count. I'm checking the world state rather than hooking a deploy callback, which keeps the step independent of which deploy path placed the titan. I'll also update the header comment.

The new battle test should pin this down: Deploy(16, 113) moves stepId to 3, a tap at (16, 119) moves it to 4, and the battle ends with a winning pve_end. The test scaffolding probably needs a TutBlocker child, an attack arrow, and a grid-arrow prefab for the tutorial to run.